On Mono, when a form refuses a field, the error icon does not appear beside that field. In forms laid out with tables it lands in the next free table cell, for example the receiver name's icon showing beside Short Code. The icon should sit right next to the refused box, as it does on .NET, so users can tell which field is wrong.

Mono's ErrorProvider adds its icon to the control's parent as a control of its own. When that parent is a TableLayoutPanel, the table treats the icon as one more child and puts it in its next free cell, so it ends up far from the box. My fix is to shadow SetError. While the base call runs, I watch the table's ControlAdded event to catch the icon. Then I move the icon to the first ancestor that is not a TableLayoutPanel and place it myself at the control's right edge plus GetIconPadding, centred vertically. Because the control can move or resize and each table between it and that host can move, I hook the control's LocationChanged and SizeChanged and each table's LocationChanged, and place the icon again when they fire. If the parent is not a table, or no icon was added, I leave the base behaviour alone.

To pin this down I am adding a test that opens frmLogin with English selected and presses OK with both boxes empty. After that, the form should hold exactly one control besides tlpLogin, the icon. The test checks in screen coordinates that the icon's left edge equals txtPassword's right edge and that its top lies within the box's height. The test does not set any icon padding, so it probably relies on GetIconPadding being zero for this form.